The tilt steering script works, but its Update method is hard to read and risky to tune. Its locals are named num through num6, so it is not clear which value is the raw tilt, which is the squared and capped value, and which is the interpolated angle. The position limits also go through throwaway integer variables and casts. I want the method to read plainly, with each value named for what it holds, while steering feel, the angle caps and the ±600 position limits all stay exactly as they are now.

Update in TiltSteering reads Input.acceleration twice. The y component becomes num, and the x component plus a 0.6 offset becomes num2. From their signs it sets pitchSign and yawSign. Each value is squared and capped: the pitch square at 0.03 and the yaw square at 0.04. It then lerps Target's euler angles. Pitch x goes toward 1700 times the capped square times pitchSign. Roll z goes toward 70 times the raw y, so roll is linear rather than squared. Yaw y goes toward -1600 times the capped square times yawSign. Pitch and roll use damping as their rate and yaw uses HorizontalSpeed. Last, it clamps transform.position.x and .y to ±600. The existing comments already explain the meaning of the numbers. The code under them just does not match that clarity, because num5 is reused for both the pitch and roll results and nothing says num3 is a squared pitch.

So the need is readability, not a bug, and the main constraint is keeping behaviour identical. I name each local for its source and role. The raw axes become tiltY and tiltX. Tying the names to the accelerometer axis keeps it visible that x drives pitch while y drives both roll and yaw. The capped squares become pitchSquared and yawSquared. The reused lerp result becomes angle, and the yaw result becomes yaw. I keep the reuse of one angle variable for pitch and roll, because splitting it gains little and the comments already mark each step. The (float) casts on pitchSign and yawSign can go, because an int multiplied into a float expression converts implicitly, so each product is the same float. In the position clamps, the int locals x and y exist only to be cast back to float. Writing 600f and -600f directly gives the same values.

I considered going further: pulling the magic numbers into named fields, or replacing the sign-then-square pattern with a signed square such as tiltX times its absolute value. I am not doing either here. Fields would show up in the Inspector, and serialized values could drift from the code defaults. A signed square would also change what happens at exactly zero tilt, where the sign branches decide pitchSign and yawSign. I want this to stay a pure rename, so every comparison, cap and constant stays as written: the 0.6 offset, the 0.03 and 0.04 caps, 1700, 70, -1600, and the strict greater-than and less-than against ±600.

The edge cases to keep are the ones the current logic already has. The sign variables must still be assigned even when tilt is zero. The caps must still apply after squaring, so pitch tops out at 51 degrees and yaw at 64. Lerping via Mathf.LerpAngle must still take the short way across the 0 to 360 wrap. Only x and y position are clamped and z stays free. SteeringController has the same num-style locals and redundant casts, including an always-true flag compared against getUserInput, so it gets the matching cleanup alongside this script.

A test should feed fixed acceleration values, covering zero, values just below and above each cap, and negative tilts. It should assert that the resulting Target euler angles match the old formulas to the float. It should also place the transform outside ±600 on x and y and check that it ends up exactly on 600f or -600f, with z untouched.